SapMessageExtensions is meant to hold extension helpers, but GetTrxi and SplitSapObjectId can only be called as plain module functions. Callers that write message.GetTrxi() or id.SplitSapObjectId() do not compile. Both should work with member-call syntax on SapMessage and String.

Both functions are Public in a Public Module. Their first parameter is a SapMessage or a String. VB only treats a module function as an extension method when it carries the Extension attribute, and neither one has it. So the compiler rejects the member-call form while the plain call GetTrxi(message) still works. Adding the attribute to each fixes this. Existing plain calls keep compiling, so no caller has to change.

StringExtensions writes <Extension()> and probably relies on an import. Here I write the full System.Runtime.CompilerServices.Extension name instead. Other files in the same change now fully qualify System.Threading, System.Net and System.ComponentModel, which suggests partial names can clash with project namespaces. The full name avoids that without adding an import.

One edge case: calling an extension on Nothing still runs the function instead of throwing, so null handling stays exactly as it is now. Tests should cover three things. message.GetTrxi() returns an empty string when there is no Trxi item. "key<sep>[a<sep>b]".SplitSapObjectId() yields ("key", "a<sep>b"). The plain call form still works.